Calling Initialize more than once on a trade re-registers the level-up handler each time, so level-up logic runs repeatedly. Separately, when an activation trigger fires but the challenge cannot start (it stays disabled), the watcher is discarded and the challenge never gets another chance. Both should behave correctly.

Today Initialize uses Property.Set to detect a repeat call. On the repeat path it still ties OnLevelUp to Game.Player.LEVEL_UP and returns, while the first call never ties it at all. So the handler is missing after the first initialization and stacks up one more tie with each later call. I move the Tie call below the guard so it happens exactly once, on the first call, next to the watcher and challenge setup. I also update the comment so it says the repeat call skips everything.

In the activation callback, StartChallenge is called and the watcher is disposed no matter what happened. If the challenge's Status is still ChallengeStatus.Disabled afterwards, the start did not take effect, and disposing the watcher loses the trigger for good. In that case I add the watcher back to activationWatchers and return without disposing it. This probably assumes the watcher was taken out of that list before the callback runs, which I still need to check so it doesn't end up there twice. Tests should check that OnLevelUp fires once after several Initialize calls, and that a disabled start leaves the watcher alive and able to start the challenge later.